When the props page is reopened, it should scroll back to the item the player last picked and show that item as chosen. Today it scrolls far past the end of the row, and the highlight does not land on the picked item. Players lose their place every time they come back.

PropPage writes the goods id, PropId, into the "propageSelect" PlayerPrefs key, both in OnItemClick and in OnDestroy. On the next Init, that value comes back as LastSelect. It becomes PropPageID and is passed to SelectWhichOne, which sets horizontalNormalizedPosition to item * 0.25. A goods id is a large number, probably something like 200001, so the scroll position ends up far above 1. SelectWhichOne also sends UI_RefreshProp with that same value as though it were an id.

The fix is to keep the two keys apart. "PropID" keeps the goods id. "propageSelect" stores the position in the row: the page taken from options[1] on click, and PropPageID on destroy. SelectWhichOne should then refresh with PropId and scroll by the position. I would rather not change the scroll formula. The position is the right thing to store.

The old comment about the overflow goes, and the OnItemClick summary needs to say that it stores the id and the page. A test should open the page, click the third cell, go back, and reopen. It should check that the scroll position is 0.5 and that the third cell's Select object is active.